Promotions can hold Stock Promise figures but have nowhere to record the Stock Tracker figures: unit quantity, computed stock, unavailable stock, total PTS and ATP, minimum order quantity, and minimum and maximum stock levels. These are needed alongside the promise figures and may differ from them.

Today `PromotionCommonBase` carries only the Stock Promise side: a nullable `UnavailableStockQty` plus `TotalPromiseToSupplyQty` and `TotalAvailableToSupplyQty`. Reusing those for tracker data would overwrite promise values that can legitimately differ. So I am giving the tracker its own integer properties, with a comment saying nothing keeps the two sets equal, rather than mapping one onto the other. Naming them with a "Quantity" suffix keeps them apart from the "Qty" promise fields.

The new properties are non-nullable, so an unset value reads as 0, unlike the nullable `UnavailableStockQty`. Callers cannot tell "not tracked" from "zero". Still to check: the database mapping, probably a migration, any DTOs, and the partial read view below this class. Tests should confirm that writing tracker values leaves the promise fields untouched, and the reverse.